The inventory grid pages badly. When I filter by product name, or show the full list, the pager does not reflect the number of rows actually being displayed. Pages can come out wrong, or the page can fail when the loop reads past the end of the list. Separately, the "下载完成!" alert after a download sometimes never appears or breaks the page when a result message contains quotes or line breaks. Both should just work.

In the binding code, both branches copy a window of rows into a temp list. The filtered branch reads from QueryedList and the unfiltered branch from BindList, looping from AspNetPager1.StartRecordIndex - 1 up to EndRecordIndex. Neither branch sets AspNetPager1.RecordCount before reading those indices. Whatever count the pager last held is what it uses, probably from a different list or an earlier request. When that count is larger than the list being read, the loop indexes past the end and throws. When it is smaller, rows go missing. So I set RecordCount to the count of the list each branch actually reads, just before the loop. That keeps the count next to the read, rather than relying on some earlier assignment staying in sync. I still need to check what the pager does for an empty list, so the loop doesn't run with indices that don't fit.

The download handler builds a script literal by joining resultList into a single-quoted alert string. Any apostrophe, newline or backslash in a message ends the literal and the script breaks. The "<\br>" separator also contains a control character, because \b is an escape in C#. Wrapping the joined text in HttpUtility.JavaScriptStringEncode makes it a valid string literal. Both branches of the "没有" check get the same fix, since they are identical. Tests should cover filtered and unfiltered paging on the last partial page, and an alert whose messages contain quotes and newlines.